The save-slot selection screen reads the "GameInfoTable" localization table by taking the name of a code type called GameInfoTable. That type is going away, and once it does this screen will no longer compile just to spell the table's name. The Hair and Eye labels and the "save slots full" dialog should go on working exactly as before: same table, same keys, same text in every language. The screen should not depend on any code type in order to name a string table.

Today SelectSaveController builds every localized string from `new LocalizedString(nameof(GameInfoTable), key)`. It does this in several places. The locale-refresh path and the panel initialisation both set HairPartText and EyePartText. The two part-modify handlers rebuild the same labels after changing `_PlayerPartDict`. The new-save path shows the ModalWindow with the "SaveSlotFull" message and the "ModalWindowConfirm" button once `ActiveSaveCountQuery` returns 50 or more. In all of these places `nameof(GameInfoTable)` only yields the text "GameInfoTable". The type is never used for anything else, so the file depends on a type it does not need.

The cause is that the table name is tied to a code symbol. With the GameInfoTable type being retired, every `nameof(GameInfoTable)` becomes a compile error even though the table asset and its keys are unchanged. A small static class is being added alongside this work. It holds the table name as a constant, plus the keys that code reads by constant: the DPS record labels, the decompose prompt, and ModalWindowYes/No. I could point this file at that constant. Instead I am writing the table name as a plain literal here. The keys this file uses ("Hair", "Eye", "SaveSlotFull", "ModalWindowConfirm") are all literals already and are not listed in that class. Writing the table name the same way keeps each call self-consistent and avoids half-migrating the file. It is the smallest change that removes the dependency. If the team later wants every table reference to go through the constant, that can be a separate sweep that adds these keys as well.

There is no behavioural risk in the strings themselves. `nameof` on a simple type name evaluates to exactly "GameInfoTable", so the LocalizedString is constructed with identical arguments. Lookups, fallbacks and locale switching therefore behave as before. The risk is a typo, because a literal has no compiler check. I will make sure all eight occurrences are spelled identically and match the string table collection name in the localization settings. The surrounding logic stays untouched: the guard that returns when `_PlayerPartDict` lacks Hair, the hair bound (below 8), the eye bound (below 5), and the save-count check.

Other scripts that use `nameof(GameInfoTable)` probably need the same treatment before the type can be deleted. That includes whatever shows DPS records and the decompose or modal confirmations, which the new constants suggest. I still need to search the project for remaining references to GameInfoTable, including in editor scripts. Then I can confirm nothing else relied on the type beyond its name.

A test should pin down the observable text rather than the construction. In a scene with the localization tables loaded, opening the panel should show the localized Hair and Eye labels followed by " 0". Stepping the hair or eye value should update the number within bounds. Switching locale should re-render both labels. Forcing the save count to the limit should show the SaveSlotFull message with the localized confirm button.